Clean up readability in the effects manager's setup code. The canvas lookup stores its result in a vaguely named variable, and the instantiation of each effect prefab carries a redundant cast. This makes the code harder to read and maintain. Behaviour should stay exactly the same.

In the UI branch, FXManager finds the object tagged "Finish" and reads the lossyScale of its RectTransform into canvasScale. That object is stored in a local called temp, even though the comment right above says it is the canvas. I want to rename the local to canvas so the name matches what the comment describes. Nothing else in that block changes. The comment about the required tag and RectTransform still holds, and so does the missing null check. Those are outside the scope of this tidy-up.

In the instantiation loop, each particleObjPrefab goes through Instantiate and is then cast to GameObject. If the field is typed as GameObject, the generic overload already returns GameObject and the cast does nothing. I still need to confirm the field's declared type in the fxList element class before dropping the cast. If it were typed as Object, the compiler would reject the assignment, so the build settles the question. Parenting and the isUI handling stay as they are. No new test is needed; existing scenes should behave identically.